On the student entry form, the controls sit too wide. The four columns of text boxes and the photo box are spread toward the right edge. When Windows display scaling is above 100%, the form's scaling does not behave reliably, so the right-hand fields and the photo can crowd, overlap or get cut off. I want the whole form laid out compactly and scaled consistently, so every field and the photo stay visible and usable on common DPI settings.

Today the field loop places the four columns at x = 20 + (i % 4) × 190, each box 170 wide. The photo label and `picPhoto` sit at x = 800, and the photo is 110 wide, so it reaches 910 of a 940-wide client area. The form sets `AutoScaleMode.Font` but never sets `AutoScaleDimensions`. That means there is probably no design-time baseline for WinForms to scale from, so how the form behaves on high-DPI or non-default font settings is unpredictable. The layout also leaves almost no right margin, so any scaling mismatch pushes the photo toward or past the edge.

I'll tighten the grid to a 170 pitch with 155-wide boxes. The last column then ends at 685. I'll move the photo and its label to x = 705, which leaves a clear gap and a comfortable margin within the unchanged 940 client width. I'll also declare `AutoScaleDimensions` as 7×15, which matches Segoe UI 9pt at 96 DPI, so font-based scaling has a correct reference. I'm keeping the absolute positions rather than switching to a docked layout. These fields are a fixed grid, and the other forms in this pass get their own adjustments. The Save, Clear and Close buttons stay where they are.

A check should confirm three things at 100%, 125% and 150% scaling: no field overlaps the photo, the photo's right edge stays inside `ClientSize`, and the labels remain readable above their boxes.